When the device-identification handler fails, the failure is swallowed without a trace, and unsaved edits are silently dropped. Nobody can tell what went wrong or why processing stopped. The exception should be recorded in the trace output so failures can be diagnosed, while the handler keeps behaving as it does today.

The handler returns early when e.DeviceIdentification is null. Otherwise it reads the device through SystemInstances.ObjectMgr.GetObjectToRead with e.ProjectHandle and e.ObjectGuid and does its processing inside a try block. The catch is empty. The existing comment already says any exception ends processing without reaching the event source and that unsaved edits are lost. That contract is fine, but an empty catch leaves no evidence of which exception happened or where. When edits disappear, there is nothing to go on.

I want to keep the swallowing behaviour, because letting the exception reach the event source is exactly what the comment rules out. So the smallest fix is to catch Exception and write ex.ToString() with System.Diagnostics.Trace.WriteLine. That captures the type, message and stack trace without adding a logging dependency. I also extend the comment to say the exception goes to the trace output. A test should throw from inside the block and check two things: the handler still returns normally, and a trace listener receives the exception text.